Several choice lists on the Passive House pages do not match the numbers the c_passive calculation actually takes. Equipment type 13 is named "DHW heater" and should be drain water heat recovery. The district heating carriers, home devices, reference quantities, auxiliary electricity types, office and kitchen equipment, and the summer heat recovery and ventilation control options are all named and numbered differently from the calculation. A user therefore picks one thing and gets another computed. Preselections such as the dishwasher's capacity also carry no value. Each list should name exactly what the calculation does with its number.

Today most of the PH lists in SC_ProgData are plain two-column lists of invented names with consecutive numbers. For example, indexListPH_EnergyCarierDistrictHeating offers four generic "CHP/Heating plant, fossil/renewable" entries numbered 1 to 4. The calculation reads that number as c_passive's e_HeatSourceType, where 2 is oil, 3 natural gas, 9 to 17 the coal, gas and oil CHP variants, and so on. The home device list numbers nine devices 1 to 9, while add_ElectricityDemand takes types up to 18, named as getoutputstring(5) names them. The supportive device list starts at 1, but add_ElectricAuxiliary's types begin at 4. The problem is the same throughout: the lists number their entries without regard to what the calculation does with the stored integer.

I could add a translation layer between UI numbers and calculation numbers. But the stored values are already passed straight through, and c_passive's own output strings give me the authoritative names. The cleaner fix is to renumber and rename the lists so that the stored number is the calculation's number. I name the carriers as dVariant_PH.PEname does and the devices and auxiliaries as getoutputstring does. I leave gaps where the calculation skips numbers, such as 7 and 8 in the carriers and 12 in home devices, rather than compacting them.

Some lists need more than names. The home device list becomes four columns. Column 2 holds the energy demand reference kind: 1 use or year, 2 day or year, 3 use, year or CEF. Column 3 is negative where no reference is chosen, which dPH_HomeDevice.Relevant_EnergyDemandReference can read. Entries 1 to 6 get a real reference kind because add_ElectricityDemand converts those. Cooktop, lighting, plug loads and small applications get 0 and -1. The dishwasher capacity preselection becomes three columns with 12 and 8 place settings, and NaN for "User defined", meaning the user's own value. The same pattern applies to the hot water fixture effectiveness, with 1.0, 0.95 and NaN. The dryer's field utilization factor gets the RESNET 301 values 1.18 and 1.04 and loses its user-defined row. Whoever reads column 2 must treat NaN as "keep the entered value". dPH_HomeDevice and FormPH_Distribution_DHW_HotWaterPiping still need a look to confirm they do.

The reference quantity list depends on PH_ZoneQuantityReference, which I am renumbering to e_ReferenceQuantityTypeChoice: occupants 1, heated-zone occupants 2, bedrooms 3, units 4, heated-zone area 6, area 7, no reference 8. Number 5 is the entered quantity, which has no enum member. I add it to the list literally as "User defined", matching dPH_HomeDevice.getObjectForCount. Existing projects that stored the old enum values would now read as different references. Whether saved data needs migrating probably deserves a check.

Summer heat recovery becomes none, temperature-controlled, enthalpy-controlled and always, which is how c_passive controls it for values 1 to 4. The automatic control list drops "None" because the calculation only distinguishes 2 for humidity from everything else as temperature. Office equipment swaps copier and printer to 3 and 4 and gains telephone system and user defined. The kitchen list becomes cooktop, dishwasher, refrigerator and user defined.

The test should open the zone loads page, create the standard home devices, and check that they appear with the new names and references. It should check "Kitchen dishwasher|Occupants", "Kitchen refrigerator|Units|1" and "PHIUS+ 2015 MELS|Bedrooms". Then, selecting the dishwasher row, it should check that its capacity shows 12 from the preselection. That pins both the renumbered enum and the new value column.